In the endless-mode menu, the local variable that holds the wolf-kill count before it is sent to Game Center is spelled `socrelocal`, a misspelling. It is hard to read and search for. It should have a plain, correctly spelled name, and behaviour must not change.

In MenuEndless, the handler reads the endless wolf count from GameDataPlayerPrefs.Instance.dataEndless.GetDataByType(DATATYPE.WOLF, ...). It passes true when theShow is MENUENDLESS.PAUSE and false otherwise. It stores the result in `socrelocal` and submits it through GameCenterController.Instance.SubmitScore together with the current difficulty. The name looks like a garbled "score local", and the comment above already says the scores are wolves killed. I am renaming the variable to `score` because it is exactly what SubmitScore receives. A longer name such as wolfKills would add little, since the comment covers that. Nothing else in the method changes: the PAUSE check, the arguments and the resume-or-main-menu branch after it all stay as they are.

The same cleanup runs through several other files. It fixes names like `tmp`, `test`, the misleading `wolf` parameter in SheepManager.reachWayPoint, and isChartBoardVisible. The variable here is local, so no callers need updating. A test should only confirm that the same value still reaches SubmitScore for both the paused and the finished cases.